Three problems with the lens connection. The flash-update routines (programming mode, flash read/write/erase, shading-limit check) cannot reach the lens through the port the connection opens. Serial-port errors go unnoticed. An N reply exactly 64 characters long fails on an out-of-range read instead of being reported as a lost connection. And a K4 lens-type name that starts with "K" or "4" comes back with those characters missing.

The constructor creates `comCooke`, sets a 500 ms read timeout, opens it and records `IsOpen`. Nothing else learns about the port, so `FlashUpdate` has none to talk through. I'll assign the opened port to `FlashUpdate.port` right after `Open()`. That puts it inside the try, so a failed open never hands out a dead port. Because it's static, the last lens constructed wins, which matters for callers and tests that build several lenses. I'll also subscribe `comCooke_ErrorReceived` before opening so errors are caught from the start. That handler needs writing, probably by raising `serialConnectionLost` like the other failure paths; I'll check how those paths report.

In the N parser, the comment says fields are read at fixed offsets up to index 64. Reading index 64 needs a length of 65, but the guard only asks for 64, so a 64-character reply throws. The guard becomes `>= 65`.

For K4, `TrimStart('K','4')` strips every leading K or 4, not just the prefix. "K44K Prime 32mm" would lose its "4K". `Substring(2)` removes exactly the tag. The reply is already at least 32 characters, so the trimmed command is long enough. The existing `[0]=='K' && [1]=='4'` check still decides the "not supported" message.

Tests should pin down:
- a K4 name starting "4K" survives intact;
- a bad N reply fires the lost-connection event once;
- flash operations work after the lens is constructed.